When a test calls the helper that fakes ASP.NET hosting, the AppDomain data it sets (.appPath, .appVPath and the Mono hosted-app marker) stays in place after the deployment fixture is disposed. Later tests in the same process then run as if hosted, against a directory that has been deleted. Disposing the fixture should return the AppDomain to its non-hosted state.

Right now HostWebApplications writes three values into AppDomain.CurrentDomain. It sets .appPath to the configuration directory plus a separator, .appVPath to the alt separator, and ".:!MonoAspNetHostedApp!:." to "yes". Dispose restores the current directory and deletes Root, but it never clears those values. The fake hosting therefore outlives the fixture, and because xunit runs many tests in one AppDomain, the leftover state probably affects how WebConfigurationManager or ConfigurationManager behave in unrelated tests, such as the new ClickOnce signing tests.

The fix I want is a hosted parameter on the same method, defaulting to true. When it is false, each key gets null. Dispose then calls HostWebApplications(false) before Directory.Delete, so all three keys are set up and torn down in one place. The reset does not have to run before the directory goes away. Setting a key to null is safe even when the test never hosted anything. A test should host in one fixture, dispose it, and then check that the three keys read back as null.